The tests for the display screen read configuration values by writing out the same SQL query over and over, with the setting name pasted straight into the query text. This happens for WN_TIEMPO1, WN_TIEMPO2 and WC_INT_PEDIDO in the screen-opening test and in the settings save/cancel test. It is noisy, easy to mistype, and every copy would need the same edit if the configuration table changed. We want one shared test helper that looks up a setting by name with a parameterized query, and we want the tests to use it. Test behaviour should not change.

Right now the test that opens the screen compares the t1 and t2 text boxes to the raw query "SELECT valor FROM configuracion WHERE nombre = 'WN_TIEMPO1'" and its WN_TIEMPO2 twin. It also checks the timer interval by parsing the WC_INT_PEDIDO value and multiplying it by 1000. Ajustes_GuardaLosTiemposSoloConDigitosYCancelarNoGuarda runs the same queries to save the original t1 and t2 values. After the dialog returns OK it asserts "7" and "8", and after btnCancelar_Click it asserts "8" again. That is the same query string in many places, with only the name literal changing.

The shared test support class already has a Sql helper that takes a query plus parameters bound as @p0, and Limpia uses it that way. So the clean fix is a small static helper next to Limpia, called Ajuste. It takes the setting name and returns Sql("SELECT valor FROM configuracion WHERE nombre = @p0", nombre) as an object. Returning object, not string, keeps it a drop-in replacement. Assert.Equal against the text box's string and against "7" and "8" behaves as it did before. The (string) cast before int.Parse for WC_INT_PEDIDO stays where it is. I could have added a typed variant or folded int parsing into the helper. But only one call site needs a number, and a second helper just for that adds surface without a real gain.

An edge case: if a setting row is missing, Sql probably returns null, just as the inline query did. The behaviour stays the same, and the helper neither hides nor adds a failure mode. Binding the name as a parameter also removes the quoting inside the string, which is what made these lines fragile to edit. The finally block of the settings test presumably writes t1 and t2 back. Since Ajuste still yields the same values, that restore logic needs no change, though it is worth a glance to confirm it does not re-run the old query inline.

Nothing in the form code changes. This is test-only refactoring. The tests themselves are the check: after switching to Ajuste, the screen-open assertions on t1, t2 and the tmrActualizaPantalla interval, and the save-then-cancel assertions, should all pass unchanged. That shows the helper returns exactly what the inline queries did. I'll also search the rest of the test project for other copies of this configuration query that could move over.